Test helpers that turn plain C# values into DriverEntityValue objects currently live on the TestPlatform test fixture. Other test hosts (the child host helpers and the span platform's Host extensions) reach into TestPlatform just to convert values, which couples unrelated test code to one platform fixture. The conversion should come from a shared framework-level place, so every test host converts values the same way without depending on TestPlatform.

Right now TestPlatform carries a static Value(object) switch. It maps null to null, string to a string value, bool to a bool value, int widened to long, long as-is, and double, and it throws ArgumentException for anything else. TestPlatform.Configure uses it, and so do ChildHost.Configure and ChildHost.Run. So does Host.Apply in the span tests, which has nothing to do with TestPlatform beyond borrowing this converter. That borrowing is the real problem: the helper belongs with the shared driver-framework test support, not with one fixture.

I am moving the conversion to FrameworkDriver.Value and pointing every caller at it. That covers TestPlatform.Configure, ChildHost.Configure, ChildHost.Run and Host.Apply. I then delete the copy in TestPlatform rather than keep a forwarding stub, so there is only one definition. I could leave TestPlatform.Value delegating to the new one, but that would keep the misleading dependency alive for the span tests. The FrameworkDriver version should keep the same mappings, especially int being widened to long and the throw for unsupported types. I still need to check that it really does.

One edge case matters. ChildHost.Run calls .Value on the result, so a null value with a non-null parameter name still fails with a nullable error, the same as before. After the move, the existing configure and action tests should run unchanged. A small check that int, long, double, bool, string and null convert as before, and that an unsupported type still throws, would pin the behaviour down.